The coin pattern scripts have drifted in small, confusing ways. In MiddleCoinPattern, the off-screen culling check reads a coin's x position two different ways in one condition: once from a cached local and once straight from the transform. The spawn branches also call the freshly instantiated object by a name that doesn't match the sibling pattern scripts. I'd like these cleaned up so the pattern classes read consistently and the culling condition is obviously symmetric. Behaviour must stay exactly the same: same bounds, same prefabs, same parenting and positions.

Right now the culling loop in MiddleCoinPattern goes over each coin whose Items component has isEat false. It copies the transform position into a local Vector3 called pos, then tests pos.x <= -3f on one side and coins[i].transform.position.x >= 4f on the other. Both read the same value, since nothing moves the coin between the two reads. So the local adds nothing and just makes the two sides of the check look like they test different things. I'll drop the local and read the transform position directly on both sides. The bounds stay -3 and 4, and the coin is still deactivated through SetActive(false). JoobooCoinPattern has the same half-cached check, so it gets the same edit and the two classes stay in step.

In the spawn code, every instantiated object is held in a local named obj. That applies to the cash object parented to positions[i], the 70% branch using coinsPrefabs[0], the 30% branch using coinsPrefabs[6], and the fallback that picks Random.Range(1, 6). I'll rename it to item in all four places, and do the same in JoobooCoinPattern. The reason is naming: these things are items that carry the Items component, and obj says nothing about them. I thought about pulling the repeated instantiate, parent, position, scale and add sequence into a helper. I'm not doing that here, because the cash branch parents to the spawn point at local zero while the others parent to this.transform at the point's local position. A shared helper would need parameters for that difference, which is more than a rename should take on. In AdultCoinPattern the random index variable item_randLength becomes index, to match the name MiddleCoinPattern already uses. I'll leave its go local alone for now.

As for edge cases, the Random.Range(1, 6) call and the comment saying the array needs at least seven entries stay as they are. The Percent_Calculation thresholds don't change. Each variable is declared inside its own block, so the new name can't collide anywhere. I should still check that no other code in these methods already declares an item in an enclosing scope, because C# would reject the shadowing.

There is no logic change, so a test only needs to pin down that behaviour is preserved. A coin at x -3 or below, or at x 4 or above, that hasn't been eaten gets deactivated. A coin strictly inside that range stays active. Eaten coins are never touched. Spawned items still end up in coins with the expected parent, local position and unit scale.